Under Mono, data arriving on the TS2 serial port is not reliably logged to its log box when that tab has never been shown. The log update ends up off the UI thread. TS2 should log as dependably as TS1 does now, on every runtime, whichever tab is visible.

Today SerialPortTS2_DataReceived calls Txt_LogTS2.Invoke to move UpdateTxt_LogTS2 onto the UI thread. The TS1 handler now notes that a log box has no window handle until its tab is shown, and that Mono's Invoke then runs the delegate on the calling thread. On the serial worker thread, that means the TS2 text box is touched from the wrong thread whenever data comes in before its tab has been opened. The form's handle exists from the start, so calling Me.Invoke marshals reliably. This matches the fix already made for TS1.

I am keeping Invoke rather than switching to BeginInvoke, because the comment relies on it blocking until the update returns. I am also not forcing the text box's handle to be created, since going through the form is simpler and mirrors TS1. It is probably worth checking for other Control.Invoke calls on controls in hidden tabs. A test should feed TS2 data under Mono before its tab is shown and check that the log fills and that UpdateTxt_LogTS2 runs on the UI thread.